On the returns screen, clicking quickly through the list of returns can leave the receipt preview showing the wrong return. If a slow receipt load for an earlier selection finishes after a newer one, the older return's preview, and the snapshot used for reprinting, replace the current one. A reprint can also pick up a different receipt partway through if the selection changes while it prints. The preview and the reprint should always match the return the user has selected. The printed copy, the audit entry and the confirmation message should all name the same receipt. The invoices screen has the same problem.

When the selection changes, the show handler in ReturnsViewModel clears Preview and _receipt and returns early if nothing is selected. Otherwise it awaits _returns.ReceiptAsync(Selected.Row.Id) and writes the result directly into _receipt. It then awaits the store settings and the hardware settings and renders Preview from _receipt. Each of those awaits gives the user time to select a different row. A slower, older call can then overwrite _receipt and Preview after the newer call has already set them, so the last load to finish wins and the latest selection does not. The reprint command has the same weakness: it reads _receipt again after each await, so the printed copy, the audit write and the Info message could end up naming different receipts.

My fix is to capture Selected into a local when the handler starts. The loaded receipt goes into a local as well, and it is committed to _receipt only if the captured selection still equals Selected. The same check runs again after the settings awaits and before Preview is rendered, and the render uses the local receipt. I could have used a cancellation token or a version counter instead. The reference comparison is simpler, though, and it fits because each call clears state up front, so a superseded call only has to avoid writing. If an item is reselected, the check passes for both calls, but they load the same receipt, so that is harmless.

For reprint, I take _receipt once into a local and use that local for the print, the "-copy" name, the audit write and the Info text. This gives a consistent snapshot even if the selection changes while printing. InvoicesViewModel has the same shape, so it gets the same treatment.

Tests should use a fake ReceiptAsync whose completion can be held back. Select A, then select B, then complete B before A. Preview and the reprint snapshot should reflect B. They should also stay on B if the selection changes during the settings awaits. A reprint started before a selection change should print, audit and report the original receipt number.